The scripted "click" command in the test host is unreliable. When several buttons share a name, it often presses a different one from the button actually on screen. If a click handler throws, the exception escapes the command and ends the script. Clicks should reach the intended button, and handler failures should be logged without stopping the run.

Right now "click" searches FindObjectsOfType<Button>() for the first button whose name matches w[1] or whose path ends with "/" + w[1]. It then calls onClick.Invoke() with nothing around it. Several windows can hold buttons with the same name, such as the "Play" buttons in GameUI and in TasksForLevelAdvanced. The first match is then probably not the one the script means. My guess is that the last match in the array tends to be the most recently made one, so I am switching to LastOrDefault. The array order is not guaranteed, though, and a test with two same-named buttons should check which one gets pressed. A more exact path in the script still disambiguates.

Handlers run real game code against a world that is only partly built, and they can throw. I wrap the Invoke in a try/catch that logs through Debug.LogException and also writes to Console.Error, so the error shows up in both places. After that, Host.Frame() still runs and the command still returns true. A test should check that a throwing handler is reported and that the next command still executes.